Search report jobs and file conversion jobs cannot be run from managed code yet. A report cannot be written to a file or returned as a string. Its header, footer and context texts cannot be set. A conversion cannot be given its output strings or its extraction options (output location, filename prefix, allowed extensions and the like), and its detected type cannot be read back.

Running a SearchReportJob should write the selected items to its OutputFile, or return them in OutputString. Its Errors should be filled. Conversions should honour the same output and extraction settings. These jobs are unusable until both work.

Right now the interop structs name only a few fields. dtsExtractionOptions has just structSize. dtsSearchReportJob has just structSize. dtsFileConvertJob2 is declared with a size of 4, although the conversion job holds an 88-byte block at +704. DExtractionOptions exposes only the embedded options at +236 and an int at +240. DOutputBase exposes only the dtsOutputInfo at +400 and the ints at +424, +536 and +540. Code that wants to fill the engine's string slots has to poke raw offsets, as the report job constructor already does with *(int*)(b + 744).

One field looks wrong. dtsOutputInfo puts outputFormat at 12, but DOutputBase's own comment lists an int at +424, which is 24 bytes into the info at +400. So slot 12 is really the output file. The before-hit and after-hit strings follow it, then the format at 24, then header, footer, and the engine-written output string handle at 36. I need to move outputFormat and check every writer of at400.outputFormat, because any of them has probably been writing into the output-file slot.

I am naming the layouts with explicit offsets rather than adding more pointer arithmetic. That matches how the rest of these structs are declared. It also lets the overlaps check themselves. The conversion block at +704 puts typeId at +752, which is exactly where m_iInputTypeId already sits, and docId lands on +756. In the report job, output falls at +744, flags at +748 and amount at +752, which agree with the existing ContextFlags and ContextAmount fields. maxContextBlocks and maxWordsToRead land at +780 and +784. Addresses stay in 4-byte int slots, as elsewhere in Module1.

On the managed side of each job, strings live as 24-byte DStringProperty values. ExtractionOptions has seven of them from +0. DOutputBase has five from +144. A 20-byte DString at +124 holds the text captured when output goes to a string. Each matching engine slot points at the property's text, or holds 0 for null. The unnamed gaps in dtsFileConvertJob2 and in dtsSearchReportJob between 52 and 76 stay as padding; I am not guessing what is there.

There are a few edge cases. The engine sets outputString only when it produced string output, so the taker must clear the slot and return null when it is 0. The destination at +536 is 0 for a file, 1 for a string and 2 for callbacks. A string limit of 0 means no limit. The report job also needs its error info at +8 constructed and destructed, and its extra strings from +544 freed.

Other pieces have to move with this. New Module1 helpers will set the output strings, choose file or string output, and take the string. SearchReportJob needs a public Execute and a counted constructor, and its destructor must free the new strings. DFileConvertJob and DSearchReportJob need to embed these structs at +704.

Tests should pin each offset and size with Marshal.OffsetOf and sizeof: 52 for dtsExtractionOptions, 88 for dtsFileConvertJob2, 152 for the report struct, and outputFormat at 24. They should also check that a report sent to a string returns text, that a report to a file writes the file, and that null header or footer strings leave their slots at 0.